HarvestButton's base now builds its command as an AsyncRelayCommand and declares OnClick as a Task-returning override. The lightbox-showing button still has a void OnClick and assigns its icon directly, so it no longer compiles. It must build and behave as before.

The lightbox button's constructor assigns its icon argument straight to Icon. OnClick is a void override: a second click while the button is selected cancels the open lightbox, and otherwise it registers WhenLightboxIsHidden and calls LightboxMessage.ShowLightbox. The HarvestButton base now inherits from the DorneBex view-model base. It wraps OnClick in an AsyncRelayCommand and requires a Task-returning override. Icon there is probably of type DorneBex.Wpf.ButtonIcons, which is a different enum from the one callers pass in.

I am keeping the work synchronous. OnClick returns Task.CompletedTask after the existing branch logic, and the ordering of WhenHidden and ShowLightbox stays untouched. For the icon I map by name with Enum.Parse on icon.ToString(). This is the same approach the sibling screen button and the diagnostics interface use. It throws if a member name exists in the old enum but not in the new one, so I should check that the two enums list the same names. Tests should pin both paths: a click while selected cancels the lightbox, and a click while unselected shows it.